After each audiogram record is processed, the restore loop clears a long list of per-record fields so that the next record starts from null. That reset is written out twice, once after a successful insert and once in the error handler. The two copies must be kept identical by hand, and a field added to one and forgotten in the other would let values leak from one record into the next. The reset should happen in exactly one place and run after every record, whether its insert succeeded or failed.

Right now the per-record locals (fCalibration, fProtectorStartDate, fNotes, SerilaNumber, the fNR and fNL threshold values, the various foreign-key ids, the NITTS fields, the category and pattern fields, and so on) are set to null in two places. The first is inside the try block, just after the AudAudiogram insert and before the new id is taken from the identity value the insert returns. The second is at the end of the catch block, after the exception message is written to the console and an Error_Report is created for "AudAudiogram" with fId and "Insert". The two lists currently match, but nothing enforces that.

The real need is that the reset runs once per record no matter how the insert turns out. The natural home for that is straight after the try/catch, still inside the loop body, just before readLine = sr.ReadLine() skips the line after the record's closing tag. Both the success path and the handled-failure path pass through that point, so one copy is enough. I'm moving the existing list there unchanged and updating the comment to say the clearing happens "inserted or not".

I could use a finally block instead. It would also cover both paths, and it would run even if building the Error_Report throws. But then it would also clear fields while an unhandled exception is on its way out of the loop, which gains nothing. A plain block after the try/catch makes the order easy to read. Another option is a small helper method that resets everything, but these are locals of the enclosing method, so a helper would need them passed in or turned into fields. That is more churn than a deduplication is worth.

Moving the reset later in the success path changes timing a little. The locals now keep their values through the code that reads the new identity id and anything else left in the try block, and are cleared only afterwards. I need to check that nothing between the insert and the end of the try depends on these fields already being null. Reading them there would probably be a bug anyway, so keeping them set longer should be harmless or even more correct. I also need to check whether the try or catch contains a continue, break or return that would skip the new location. If one does, the reset would silently stop running for that path. That check matters more than the move itself.

If Error_Report's constructor throws, the reset is skipped and the exception propagates. That is the same outcome as before, since the old catch-block copy came after the Error_Report too. No other file has to change. The field list stays exactly the same, so any field that was never being reset is still not reset, and I'm not changing that here.

A test should feed the restore loop at least three consecutive records. First, a record with many fields set whose insert fails. Second, a record with most optional fields absent that inserts successfully. Third, another sparse record after that successful one. It should assert that the second and third rows hold nulls for the missing fields and not values carried over from the record before, and that an error report is still produced for the failed one.